When a player joins a networked game after the host has already set what the world item blocks hold, the new client never learns each block's stored item and quantity. Late joiners see out-of-date or empty blocks, unlike players who were connected from the start. Every client should see the same block contents regardless of when it joined.

As I read it, each InteractBlock's contents reach clients through UpdateInteractBlockRpc as a one-shot message. The block's NetworkObjectId, item name and quantity are sent at the moment of the change. A client that connects afterwards never gets that message, so its copy of the block is stale. I could turn the stored item into a NetworkVariable, but the item type is probably not serializable as-is. That would also ripple through InteractBlock, so I'd rather replay state on connect. I hook NManager.OnClientConnectedCallback in the setup code and have only the host walk every InteractBlock and re-send the RPC.

Two edge cases need a look. The RPC probably targets all clients, so existing players get redundant but harmless updates. A block with a null TheStoredItem would throw on GetName, so I need to check whether that can happen. A test should connect a client after a block's contents change and confirm that the block's name and quantity match the host's.